The car and race tests each repeat their own way of waiting, after the 36-tick warmup, for the player to get a car. The copies have drifted: one skips the check that warmup has ended. Every test should wait the same, checked way.

Today the first `CarTests` setup and the `RaceTests` setup each do the same thing inline. They assert `GameFlowManager.warmup` is false, find the `ArcadeCarHumanControl`, and call "wait 1" until `player.ac` is non-null. The loop-track test in `CarTests` does it differently. It uses `Until(() => player.ac != null)` and never asserts that warmup is over. If warmup ran long, that test would go on and drive a car before the race started, and the failure would show up somewhere less obvious.

I'll move the assert-then-wait sequence into one static helper on `GameTest` and call it from all three places. That also adds the missing warmup assertion to the loop test. I'm keeping the plain "wait 1" loop rather than `Until`, matching the two existing copies. The catch is that this loop has no cap, while `Until` gives up its loop after at most 5000 tries. A car that never appears would hang the test rather than end the wait. Tests should check that the assertion fires during warmup and that the returned player has a non-null `ac`.